When a text element is playing its "Close" animation, the captured screen tokens still include a "{Close}" marker for it, plus whatever comes after it in the walk. A closing text element should add nothing at all, so the captured screen reflects only what is actually there.

Right now the text branch adds the text only if the element has an enabled, non-empty `Text` and its current animator state is not "Close". When the state is "Close", that condition fails and control drops into the `else if (state != null)` branch, which adds "{Close}" as a token. The method then goes on to the image check and whatever follows. So a closing label, meant to be dropped, shows up as a state marker instead.

I'll check for a text element in the "Close" state first and return early, then leave the usual text-or-state logic as it is. Returning means the image handling and the rest of the method are skipped for that transform too. That is probably right for a closing element, but I need to check whether children are walked later in this method. Elements without a `Text` that are in "Close" still add "{Close}". A test should check that a closing text element adds no tokens, that a text element in another state still adds its text, and that a non-text animated element still adds its state name.